Splitting a document at a separator tag fails when that tag's attribute value contains regex metacharacters such as parentheses. One example is an hr whose style is "color:rgb(0,0,0)". The split should match the attribute literally and cut the body before the separator, so replies get separated from quoted text.

The attribute class's RegexExpression builds a case-insensitive pattern from Name and Value with optional quotes around the value. Its doc comment says they are inserted without escaping. So when a DOMSplitter separator like an hr with style "color:rgb(0,0,0)" is compiled, the parentheses in "rgb(0,0,0)" become a regex group. The pattern then looks for "rgb0,0,0" and never matches the real attribute, and Split returns false. I'll run both Name and Value through Regex.Escape and update the doc comment to say they match literally. Escaping at this one place covers every caller that consumes RegexExpression, which beats asking separator authors to escape by hand. It needs a using for System.Text.RegularExpressions.

The test builds a splitter from "§<hr style=\"color:rgb(0,0,0)\">§". It splits a body of "Reply text", that hr, then "Old text". It should assert that Split returns true and that before.Markup is just the reply paragraph wrapped in html and body.